In the service class that sends the authenticated HTTP calls, every request method builds the "user id : password" string for the Basic auth header in a local called `updatedValue`. Nothing is being updated there, so a reader has to trace the branches to learn that the value is simply the credential pair before Base64 encoding. The same vague naming appears in some sibling service methods. Please rename these locals so each one says what it holds. Requests, headers and results must stay exactly as they are; this is only about making the code easier to read and review.

Each request method in this class does the same setup. It reads the user id from `Preferences` and the password from `SecureStorage`, and falls back to `InnovativeResource.DefaultValue` when the password comes back null. If both values are still the default, it joins the built-in `BasicAuthUserId` and `BasicAuthPassword` with a colon. Otherwise it joins the stored pair, even when only one half was saved. The result goes into a string local named `updatedValue`, which is passed through `Encoding.Default.GetBytes` and `Convert.ToBase64String` and set as the `Authorization` header under the `BasicAuthentication` scheme.

The problem is only the name. `updatedValue` suggests something was changed or refreshed, but it is the raw credential pair. Someone reading the PUT, DELETE or empty-body PUT methods has to work that out again each time. I'll call it `credentials`, because that is exactly what the colon-joined user id and password are, and it reads clearly next to the encoding step that follows.

The code suggests a bigger step: this block is copied into six methods almost word for word, so pulling it into one helper is the obvious alternative. I'm not doing that here. A helper would change the structure of every method and mix a behaviour-neutral cleanup with a refactor that needs its own review. I'm also keeping the existing comments in place, including the one about the "both default" rule and the one about `Encoding.Default` varying by platform, because they still describe the code accurately. The rename only touches the declaration, the two branch assignments and the single read in each method, so nothing else shifts.

There are few edge cases because the name never leaves method scope. I need to catch every use in all six methods; missing one would be a compile error, not a silent change. The name `credentials` must not clash with any other local in these methods, and from the surrounding code the only other locals are `userId`, `password`, `enocodedValue`, `clientobj` and the response variables. I'm leaving `enocodedValue` and the other names alone to keep this step to one name.

The sibling services get the same treatment. In the notification update service, `PutUrl` becomes `url` and the stale comment about a POST being sent despite the PUT-sounding name goes away once the name no longer suggests PUT. `AccountUpdateResult` becomes `response`, and the string cast and its comment stay. In the SOS service, the `newvehicleid` temporary is inlined so the URL reads `ConstantsFiels.newVehicleId` directly, and the comment about setting that value first stays. Other services probably share this pattern, and I should check whether they need the same cleanup.

Since behaviour must not change, a test should pin the header these methods produce. With both stored values at the default, the `Authorization` parameter should be the Base64 of the built-in user id and password joined by a colon. With a stored user id and no stored password, it should be the stored id joined to the default. With both stored, it should be the stored pair. The scheme should remain `InnovativeResource.BasicAuthentication`. Checking this for at least one method per HTTP verb before and after the rename confirms the change is purely cosmetic.